Every launch wipes the saved data, so the game forgets the player it registered and registers a new one instead of logging the known player in. Level pass and fail records kept while offline can also be lost, and the counts sent later mix a level's passes with its fails. A registration reply that cannot be parsed should count as a failure, not as player 0.

In the startup method, right after setting `instance`, the code calls `SaveGame.Clear()` before checking `SaveGame.Exists(s_PP_GameName)`. That check can never find anything, so `i_PlayerID` is never loaded and a fresh registration follows each time. Removing the clear lets the existing load path run. Once saved data survives a restart, what we store has to be complete. In both places where a new `LevelPassData` is appended to `_LevelFailData`, the list changes only in memory. I'll save it under `s_PP_GameName + s_PP_LevelFailData` right after each append, so records made before an internet check are not lost on quit. In the counting loop, entries match on `levelID` alone, so a pass and a fail for the same level add to one count. Matching on `b_Fail` as well keeps them apart.

Registration has a quieter issue. `int.TryParse` writes 0 to its out argument when it fails, so the `i_PlayerID < 0` guard never fires and 0 looks like a real ID. I'll set -1 on a failed parse so the existing error path runs. For the test, I'll register a player, quit, and restart without a fresh start. It should check that `i_PlayerID` matches, that a login request carrying that ID is served, and that no register request is made.